When the loader disconnects, it decides whether to kill the local database process by checking whether the target is loopback (localhost or 127.x). It checks whatever is currently typed in the IP address box, not the address it actually connected to. If the user edits the box while connected, the local process can be wrongly killed or wrongly left running. The check should be based on the real connection target.

In both disconnect paths, isLocalConnection is computed from _cboIpAddress.Text, lower-cased and compared to "localhost" or checked for a "127." prefix. That value then becomes terminateLocalProcess for Disconnect. The combo box text is live UI state, so it can differ from the address we connected to. A user might have typed a new host, or be partway through typing one. In that case we misjudge whether the database we are leaving is local. The class already keeps _ipAddress, which probably holds the address recorded at connect time, so I'll base the loopback test on that field in both places.

I need to confirm that _ipAddress is set on every successful connect. I also need to confirm it is never null when these paths run, because ToLower would throw. A test should connect to 127.0.0.1, change the combo box to a remote host, and then disconnect. It should check that terminateLocalProcess is still true. The reverse case, remote connect with the box changed to localhost, should check that it is false.